In the game scene, the pause panel has no ad banner. Opening pause should show the AdMob banner at the top, and resuming should hide it again, so the game scene shows the banner only while paused and never during active play.

The HUD pause button is built with Button("PauseButton", h, hud.OpenPause), and the Resume button on the pause panel is wired to game.ClosePause. Neither handler touches the banner. The game object already has EnableAdmobBanner and DisableAdmobBanner. A store test calls them directly on World GameManager. Nothing in the scene layout ever calls them, though, so the banner's state in the game scene is never driven by pausing. I'll chain extra listeners onto the Button helper's return value: EnableAdmobBanner on the pause button, DisableAdmobBanner on Resume. That keeps OpenPause and ClosePause focused on time scale and audio, with the ad side effect living in the layout wiring. Quit goes through MenuManager.CloseToMenu, and whether the banner gets cleaned up on that path probably still needs a look.

The store test's game-scene section that drove these methods by hand should go, since the behaviour now belongs to the pause flow. The session test should pin it down. After opening pause, the ad should be visible with the Top layout. After clicking World/Pause/Resume, it should not be visible, alongside the existing timeScale and audio checks.